The point-ID validation messages in the status bar call StringTable.Translate through its fully qualified namespace path, which is noisy and out of step with the rest of the view-model code. The code should read consistently while the translated messages stay exactly the same.

The name check sets StatusText to one of three messages: a missing point ID, an invalid one, and one already in use. Each message goes through Alrinor.Scanning.View.Infrastructure.StringTable.Translate, written out with its full namespace. Elsewhere in the view models, for example the "Picked Target too close to elevation cutoff angle" message, the short StringTable.Translate form is used. Related work is also moving Resource.Translate calls onto StringTable.Translate with the "@TitleBar" suffix. So the short form is the convention to match.

I'll shorten the three calls to StringTable.Translate and leave the keys, including their "@StatusBar" suffix, and the branch order untouched. This only compiles if the file can resolve StringTable, so I need to check for a using directive for the Infrastructure namespace and add one if it's missing. I also need to check that no other StringTable type in scope makes the name ambiguous. Behaviour should not change: a test can pin each branch to its exact translated status text.